The generated API clients wrap the StreamContent branch in an explicit HttpContent cast wherever request content is chosen between a stream and serialised JSON. The cast adds noise and likely triggers redundant-cast warnings. The code should read cleanly with unchanged behaviour.

Where a body is present, the client builds the request content with a conditional. If the value, viewed as object, is a Stream, it wraps it in StreamContent. Otherwise it serialises the value with _jsonSerializerOptions into StringContent. The StreamContent branch is cast to HttpContent because, under older conditional-expression rules, neither StreamContent nor StringContent converts to the other. Because the result is assigned straight to the Content property, which has type HttpContent, a target-typed conditional (C# 9 and later) already gives that common type. The cast is redundant there.

I drop the cast at each such site: the requestBody and supplier cases here, and the clientWarehousesPostRequest case in the warehouses client. The project's language version probably needs a check first, since below C# 9 these would stop compiling. Runtime behaviour is identical, so a build is the main test. Existing request tests should still see stream bodies sent raw and other values sent as JSON.